Flattening an annotation onto a page fails when the page was loaded without graphics. In that case the page's Contents entry is a reference to a single stream rather than a stream or an array. Flattening should work for such pages too, keeping their existing content and adding the annotation layer as it does for normally loaded pages.

Today the method reads the page's Contents entry from `ContentStreamContainer` and, if it is not a `PdfCosArray`, casts it to `PdfCosStream` to wrap it in a new array. A page loaded without graphics probably keeps Contents as an indirect reference. That cast yields null, so the existing content is dropped from the new array. Worse, the loop that scans the array for the stream tagged `/XFSPDF:Type` `/AnnotationsLayer` casts every entry to `PdfCosStream` and dereferences it with no check. A reference element therefore throws.

I'll read the single Contents entry as a plain `PdfCosObject`, so a stream and a reference both get wrapped into the array unchanged. In the scan I'll guard against entries that aren't direct streams. A reference entry is then skipped when looking for the reuse layer. I'm not resolving references here, and I haven't checked whether the rest of the codebase has a resolve helper. So a layer stream reached only through a reference won't be found for reuse, and a new one gets appended.

I'll update the comment describing these assumptions. The detached-annotation failure on `this.Page` stays as it is. A test should flatten an annotation on a page loaded without graphics. It should confirm that no exception is thrown, that the original content reference is kept in the array, and that an annotations layer stream is appended.